Looking up the device ID for a data row throws when the row's table has no DeviceId column. Such rows should be treated as "no device", returning the same -1 sentinel used for a null row, so callers don't crash on tables that lack the column.

Right now GetDeviceIdFromRow returns -1 only when the row is null. Otherwise it indexes the row by this.dpm.DeviceIdParameterColHeader and casts the value to int. If the row belongs to a table that never had that column, the indexer throws before the cast is reached. Callers already check for -1 to mean "no device", so the simplest fix is to fold this case into that sentinel. I'll check row.Table.Columns.Contains for the header alongside the null check. A try/catch around the indexer would work too, but it would also swallow real cast failures.

A non-int value in an existing column still throws, which is the intended contract, so the comment should say so. A row with a null Table would probably still fail and may need a look. Tests should cover a null row, a row without the column, and a row whose column holds an int.